The helpers that handle the list of wide strings, the red-black tree and the wide string itself all work through pointer types with short, meaningless names. A reader of Tidy, NewHeadNode, Increment, Decrement, CopyConstruct or GetString cannot tell from a signature that a pointer is a list node, a tree node or a wide string. The tests have the same problem. These three types should carry names that say what they are, everywhere they appear. Nothing about memory layout or behaviour should change. The point is only to make this low-level code easier to read and review.

The code already handles three recurring shapes, but their type names say nothing about them. Tidy walks a circular list starting at self->_Ptr. Each node is cast to std.aai, follows its own _Ptr to the next node, has a string at byte offset 16 that it passes to Destruct as std.ap, and is freed with Deallocate(node, 1, 48). The tree helpers use std.xw. NewHeadNode, Increment, Decrement and IsNil treat slots 0, 1 and 2 as left, parent and right links, byte 24 as the colour and byte 25 as the nil flag. The string helpers use std.ap. GetString reads the length at +16 and StringData reads the capacity at +24, and when the capacity is over 7 it follows an external buffer; otherwise it uses the inline one. The comments carry all the meaning; the signatures carry none.

Renaming the types themselves seems better than adding local aliases or more comments. An alias fixes one file while every other file keeps the opaque name. Comments do nothing for parameter lists like CopyConstruct(std.aao*, std.ap*, std.ap*). So std.aai becomes std._List_node, std.xw becomes std._Tree_node and std.ap becomes std.wstring, and every use follows. I am keeping the scope to these three. std.aaa, std.xp, std.yl, std.aao and the others stay as they are for now. Mixing more into the same pass would make it harder to check that nothing but names changed.

The edit is purely about names. Every offset stays exactly as written: +16 for the list payload, 24 and 25 for the tree flags, +16 and +24 for the string's size and capacity, the 7-character inline limit, and the 48-byte node size passed to Allocate and Deallocate. The struct definitions must be renamed without touching their size or fields. The list node type must keep a _Ptr field, since Tidy reads head->_Ptr and node->_Ptr.

Other places have to follow. In the other Module1 files these include igj, igk, igz, iha, ihc, ihj, mlz, iht, both ConstructIterator overloads, the Allocate and Deallocate overloads taking std.yg* and std.yo*, jlj, jry, jlr, jmm, and the two Dereference overloads that return the payload at +16. The tests' Set and Node helpers and their local declarations also change. Other files probably use these types too, so I'll search the whole project for every remaining reference to the three old names.

Overload resolution needs checking. Several methods named Deallocate, Allocate, ConstructIterator and Dereference differ only by parameter types. Renaming a type cannot merge two overloads unless one of the new names already exists in the std namespace. I need to confirm that no type called wstring, _Tree_node or _List_node is already declared there. If one were, references would silently bind to the wrong struct, or the new declaration would fail to compile.

The existing tests are the right guard, with only the names updated. The CopyConstruct round trip uses one short and one long string, so it covers both sides of the inline limit. The Guid test parses from wide-string text. The tree test builds a small tree by hand and walks it with the iterator. All of these should pass without any change to their expected values, which shows the behaviour is unchanged. A sizeof assertion on each renamed struct, compared against its size before the rename, would also catch any accidental layout change.